Sending payment vouchers to accounting fails or misbehaves in several situations. When the first send of a year has to create the voucher-number counter table, the send errors out instead of creating it. When the apply has no unit alias, the voucher header query returns an unnamed column where the apply-unit value belongs. When there is nothing to send, the accounting connection can be left open, or a caller's connection closed. Unexpected errors while reading existing vouchers are silently swallowed. Sends should succeed or fail cleanly, and always leave connections as they found them.

The method reads existing vouchers inside a Try whose first handler catches SqlClient.SqlException, deals with error 208, and rethrows anything else. A second, empty Catch ex As Exception follows it in both places where dtVisa is loaded. A rethrow from the first handler is not caught by the second. So the empty handler only swallows non-SQL failures from the Try body, and execution then goes on to test dtVisa.Rows.Count as if the read had worked. I am dropping both empty handlers so those failures surface to the caller instead of producing a wrong send. EstimateToAccData gets the same cleanup.

In the early exit where the DataKind = 1 rows are empty, the cnSys rollback and close sit inside the blnChkConnect branch. That flag says whether this method opened the budget connection and transaction. The accounting connection has its own flag, blnChecMSDbCon. Tying cnSys cleanup to the wrong flag leaks the accounting connection when the caller owns the budget transaction but this method opened cnSys. In the opposite case it rolls back and closes an accounting connection the caller still owns. I am giving each connection its own test, keeping the null check on cnSysTrans, and widening the comment to say so.

The error-208 path runs CREATE TABLE for the _VisaNewMainNo counter on cnSys with no transaction. cnSys already has cnSysTrans pending, and ADO.NET probably rejects a command on a connection with an open transaction that is not enlisted in it. So the create itself throws and the counter table never appears. Enlisting the create in cnSysTrans would tie the table's existence to a rollback of the voucher send. I am running it on a fresh accounting connection from NewCn("AccSysDbCn") instead, which matches what EstimateToAccData now does. The zero result then falls through to seeding from _VisaDetail as before. I still need to check whether GetDBExec closes a connection it receives, so this one does not leak. I also need to check whether the new table stays visible to cnSysTrans's later reads under its isolation level.

In the header SQL, the branch without a budget unit alias emits a bare '' with no alias. The other branch names it F_ApplyUnit, so the resulting column is unnamed or misplaced in whatever insert or mapping consumes it. Adding "as F_ApplyUnit" makes both branches produce the same shape.

Tests should cover a first send for a year with no counter table, checking that the table gets created and the number is seeded. They should cover the nothing-to-send path under each combination of the two ownership flags, checking which connections end up closed. They should check that an apply without a unit alias yields an empty F_ApplyUnit. Finally, a non-SQL failure while loading dtVisa should now propagate.